The setup code that wires up the on-screen joystick and the pause, replay, menu, next and cross buttons is cluttered. It declares a local for the joystick centre texture that is never used, so it looks up the same object twice. It also keeps a one-use local for each button whose name starts with an underscore, which makes it look like a class field. I want this block trimmed so each object is found once and the code is easier to read. The same cleanup is happening in the other level and menu scripts. Runtime behaviour must not change.

In the setup method, `_gui_joystick` is built from the "Hero Controller/gui_joystick" texture, and then each state texture is attached. For the centre state, the code assigns `GameObject.Find("Hero Controller/gui_joystick_center")...GetComponent<GUITexture>()` to a local `_gui_joystick_exCenter`. Then it ignores that local and repeats the same Find inside the `setExTexture(state_center, ...)` call. So the local is dead, and the scene is searched twice for one object. Further down, each of the five buttons goes through a throwaway local such as `_gui_pauseButton` that is used only once, to build a `gui_object_browse` for `_gui_pause`, `_gui_replay`, `_gui_menu`, `_gui_next` or `_gui_cross`. Their leading underscores match the field naming, which is misleading.

I'll drop the dead centre local and keep the lookup that is already inside `setExTexture`. For each button I'll pass the Find/GetComponent expression straight to the `gui_object_browse` constructor. I'm not touching the left, right, up and down joystick locals. `_gui_joystick_exDown` is used twice: once through `Instantiate` for the down state and once for `_gui_escape_up`. The others are probably fed through `Instantiate` in the same way, so those locals are doing real work. Inlining them would mean repeating the Find, which is the very duplication I'm removing. Here I'll keep the `.gameObject` step before `GetComponent`. It is redundant on a GameObject, but leaving it keeps this change to pure inlining with no other edits in the same lines.

The edge cases stay as they are. If any of these paths is missing from the scene, Find returns null and the GetComponent chain still throws a NullReferenceException at the same point in setup. The lookups also still run in the same order. The parallel edits elsewhere have the same aim: inlining the MainMenu and BlackLock lookups, assigning `MatrixSize` directly, and removing temporaries in the Chapay and Main scripts. Each of those files needs its own behaviour check.

There is no new logic to test. A play-mode check should load a level and confirm that the joystick and all five button wrappers are non-null and wrap the expected scene textures. It should also confirm that the centre state still shows the "gui_joystick_center" texture, and that `timeGUIText` still resolves.